The checks that show turn-signal hints when the car hits a "PointLeftIndicator" or "PointRightIndicator" trigger test the same blinker flag twice in each condition. It reads like a copy-paste slip. Clean them up so each condition says plainly what it checks, without changing behavior.

In the trigger handling, the left-indicator condition checks the tag and then has `!BlinkersController.TurningLeft` twice. The right-indicator condition does the same with `!BlinkersController.TurningRight`. The repeated term is redundant, and it makes a reader wonder whether one copy was meant to be something else. One option is that the left check was meant to also test `TurningRight`, and the right check `TurningLeft`. Nothing in these lines says so, though, and adding that term would change when the hint appears, for example suppressing the left hint while the right blinker is on. I'm not going to guess at that.

So I'm dropping the duplicate in each condition and leaving one check of the matching blinker. Behavior stays exactly the same: `ShowHintForLeft` and `ShowHintForRight` still run only when the tag matches and that side's blinker is off. Nothing else needs to change. If there's a test, it should pin down that the hint shows when the blinker is off and stays hidden when it is on.